The direction-net adjustment handles all of a cycle's station data as one network, even when some stations share no point, centering correction or extra constraint with the others. It should recognise station data that are not connected, so they do not get mixed into one adjustment.

At the top of the adjustment, when `input.UnAdjustCycData` has fewer than 2 entries, the code builds an empty `CommonExecuteResult<List<CulCyc>>` in a local called `res`. It attaches an exception naming the stations from `input.StInfos`, joined by commas, and returns it. The connectivity work I'm adding to this method probably needs a method-level result variable. `res` is the natural name for it, but C# does not allow a nested block to declare a local with the same name as one in the enclosing method scope, even if the outer one is declared later. So I'm renaming the early-return local to `emptyRes` rather than giving the main result an awkward name.

This is only a rename. The message "测站…数据不足2个", the empty `Content` list and the return path stay exactly as they are. The grouping logic itself relies on the new `IsConnect` extension. Call sites of `GetChDatas` that now lean on its default `isBaseOrInheritCyc` still need a look. A test should confirm that input with 0 or 1 records still returns an empty list carrying that exception. With no `StInfos`, the station part of the message should be empty.